Every transport layer currently has to implement its own `Type` property and `SendMessage(JsonElement)`, even when it never sends JSON messages. Lighter transports should be able to leave these out. By default, sending a message should report failure, and the type should just be settable.

In the base transport class, `Type` is an abstract property with a protected setter, and `SendMessage(JsonElement)` is abstract. Every concrete transport must therefore declare its own `Type` and write a `SendMessage` body, even a transport whose traffic goes another way. The RPC manager and statistics code are not transports, so they do not fall into that group. I'll make `Type` a virtual auto-property, so the base class holds the backing field and a subclass only assigns it through the protected setter. `SendMessage` becomes virtual and returns `Task.FromResult(false)`. That matches its documented meaning, where the task's outcome is the success of the message. I'm choosing this over returning true or throwing, because a caller then sees a plain failure rather than a false success or an exception.

Existing subclasses that override these members with `override` should still compile against virtual members, but I still need to check each one. One edge case worries me. If a subclass never assigns `Type`, it reads as the enum's default value, which is `Pipe`, the first member. So every transport that drops its override must set `Type` in its constructor.

Tests should pin down three things:
- a minimal subclass without an override gets false from `SendMessage`;
- a `Type` assigned through the protected setter is reported back;
- existing overrides still take effect.